The FeatureFlag helper's DLL handle field is declared as `nint` but initialized through the `IntPtr` API, which mixes two spellings for one handle. As part of a code-cleanup pass across the solution, make the handle's declaration and zero-initialization consistent and idiomatic without changing behaviour.

Right now `_hFeatureFlagHelper` is declared with the `nint` keyword, while the constructor assigns it `new IntPtr(0)`. The two spellings name the same native-sized type, but the field reads oddly next to code that treats it as an `IntPtr`. `nint` also depends on a newer C# language version, so the field probably stays easier to build and read if it uses `IntPtr` like the other interop code. Allocating a fresh `IntPtr(0)` is also noisier than the existing `IntPtr.Zero` value that means the same thing.

I'll declare the field as `IntPtr` and initialize it with `IntPtr.Zero`. The value held and any comparisons against zero stay the same. The rest of the file, such as the load path and the delegate setup that use this handle, still needs a look to confirm nothing relies on `nint` arithmetic. A test should check that the handle starts at zero after construction.